The command handler mishandles two kinds of input. When it scans an uploaded print file for the PJL job name and the client's job id, it reads the whole pooled buffer, not just the bytes received in the current chunk. Stale bytes from earlier chunks can therefore match a header and set the wrong name or id. Separately, a websocket message that is not valid JSON, or is the JSON literal null, throws out of message handling and gets no reply. Both cases should be handled: parse only what was actually received, and answer unusable messages the same way as an unknown command.

Right now the upload loop rents an 81920-byte array from ArrayPool and writes only bytesRead bytes to the file. ReadIdInClient and ReadFileName, though, get the bare array and wrap it in a MemoryStream over its full length. A pooled array can be longer than requested, and after the first chunk it still holds earlier data past bytesRead. The StreamReader then scans lines that are not part of the current chunk, and it can also scan leftovers from a different upload that used the same pooled array. A match there sets FileName or IdInClient from data that does not belong to this chunk.

The fix is to pass bytesRead into both parsers and build the MemoryStream over buffer, 0, count. I considered clearing the array after each read, but that costs a pass over 80 KB per chunk and still leaves the parsers trusting the array length. Passing the count puts the bound in the same place as the write. It also makes the comment above the rent honest. A header split across two chunks is still matched in neither, and that stays as it is. So does the name update that is sent on every chunk while FileName is null.

For HandleCommand, the deserialize call sits outside the try, so a JsonException escapes OnMessage. A JSON null deserializes to null, so the logging line that reads request.RequestId would then throw. I wrap only the deserialize call and catch JsonException. If the result is null, I substitute an empty Request<JObject> with a null command and RequestId. The existing dispatch probably turns an unrecognised command into the unknown-command error reply, but I still need to check that a null command reaches that branch and not a lookup that throws. I also need to check that building a response with a null RequestId serialises cleanly.

Tests should pin down three things. First, sending a non-JSON string gets an error reply and does not drop the connection. Second, sending null gets the same reply. Third, after an upload that contains a job name, a second upload without a PJL header does not pick up that earlier name.